The Foods forms in Zalneren.Forms have built up clutter. FormFoodsLancamentoDeliveryBalcao, for example, has using directives for namespaces it no longer references, such as the estoque service, the Foods reports, the ICMS/IPI fiscal calculators, the factories, the searches, the modal forms, commission closing and price tables. It also prefixes calls to its own helper with a redundant `this.`. That noise hides which dependencies these forms really have and produces IDE warnings. The wanted outcome is a cleanup of these forms with no change in behaviour: only the imports actually in use remain, the style is consistent, and the code still compiles and runs the same.

In this form, the save-on-complete logic switches on `_acaoSalvar.ToLower()`. For "automático" it triggers `btnSalvarPedido` right away. For "perguntar" it first asks "Deseja salvar o pedido?" and triggers only if the user confirms. The same switch appears in two places in the file, and both call `this.clickSimpleButton(...)`. The top of the file imports a number of Zalneren namespaces that nothing in the class appears to use: EstoqueService, Reports.Foods, Fiscal.BaseCalculoIcms, Fiscal.CalculoIpi, Factorys, Forms.Buscas, Forms.Modal, Frm_FechamentoComissaoWeb and TabelaPreco. They are probably leftovers from features that have since moved elsewhere.

I plan to delete those unused usings and drop the `this.` qualifier on the `clickSimpleButton` calls. The `this.btnSalvarPedido` argument and `this._acaoSalvar` keep their qualifiers, because I am only following the analyzer's simplification suggestion and not restyling the whole file. I am not going to merge the two duplicated switch blocks into one helper, even though the duplication is an obvious candidate. This pass is meant to be mechanical and free of behaviour changes, and folding the blocks together would make it harder to review. The sibling Foods forms get the same treatment: pruned usings, the same `clickSimpleButton` simplification, `Forms.FormBase` written as `FormBase`, and removal of unused delegates and an unused `Log` field. A couple of those files also gain a `Zalneren.EDoc.Entity` import, so I still need to check that those additions do not introduce type-name ambiguity.

The main risk is removing a using that is only needed by an extension method called in this file. Each removal needs a compile to confirm nothing resolves differently. Removing `Zalneren.Forms.Forms.Util.Frm_FechamentoComissaoWeb` or `TabelaPreco` could also change which type a short name binds to if two namespaces share a name. I have to watch for that case as well, not only for missing types.

There is no new behaviour to test. The check is a clean build of Zalneren.Forms, plus a manual run through the delivery/balcão save flow with `_acaoSalvar` set to "automático" and to "perguntar". In "perguntar" mode, confirming must save and declining must not.